The task classes share base-class fields with names like fl_, fm_, fv_, fw_, fz_, ft_ and bww. They tell a reader nothing, so code such as the token validator is hard to follow and review. These fields should get descriptive names for the bucket, object key, client configuration, error code and message, the size/length value and the flag checked after the base request. Every task should behave exactly as it does now.

Today TokenValidator stores bucket and key in fl_ and fm_. In Do it runs base.Do(). It returns true early when bww is not set. Otherwise it builds a HeaderFetchTask, hands over ft_, and on failure copies fv_ and fw_ back. A failure still counts as a completed check when fv_ matches StringTable.a(19606). Validity then comes from the sign of the fetch's fz_. The logic is fine. The problem is only that every name is opaque, and the comments have to explain fields whose names carry no meaning.

I'm doing a pure rename at the declaration in the base task classes. Every subclass then follows: PageDownloadTask, UploadTask, FileUploadTask, ZipArchiveTask and the rest. Wrapping the old fields in new accessors would keep two names for one thing, which is why I'm not doing that. The short-named helpers such as x, y, aa, d, e and z get names in the same pass. I can only give names that match how the values are used. In PageDownloadTask the "timeout" slot holds a file size, so the chosen names and the early-return condition here deserve a second look. Nothing should change at runtime. A test should pin down that isValid, ErrorCode and ErrorMessage match the current results for a passing fetch, for a failing fetch with the special code, and for a negative size.